The generated setter methods in the online-operation PLC data classes each store `SetValue`'s result in a local `ok0` and never use it. This unused local triggers unused-variable warnings. The setters should call `SetValue` without the dead local, and their behaviour should stay exactly the same.

Each void setter, such as `SetPositioningDetailData` and `SetUnsavedStateFlag`, builds a key string. Some keys are fixed, like "UnsavedStateFlag". Others are composite, like "PositioningDetailData|" plus the `elemID`. The setter then calls `SetValue(key, value)` and assigns the bool result to `ok0`, which is never read. The methods return void, so the result goes nowhere either way. The only effect of the local is compiler noise. I could surface the result by returning it or logging a failure. That would change the signatures of virtual methods that other code probably overrides or calls, so I am leaving the contract alone and only discarding the result. The `SetPLCVerifyDataList` and `SetPLCWriteDataList` setters already return bool and are not affected by this.

The same pattern repeats across the sibling PLC data operation classes: program, serial detail, slave unit setting, file register, device memory, and the main write/verify class. I am changing all of them together so the code stays consistent. Some of the further files that change are not in this set, but their setters get the same treatment. The keys and the argument order passed to `SetValue` must not move. A test should call each setter and confirm that the value stored under the expected key is unchanged. The build should show no unused-local warnings for these methods.